In the honorário (TISS 3.01.00) guide form, erasing the end-of-billing date (dDataFimFaturamento) with backspace makes the form throw, because the bound DateTime field cannot hold an empty value. Erasing it should be harmless: on Gravar, the guide should not be saved and the usual required-field message should show.

When the user clears the dDataFimFaturamento DateEdit, the empty text apparently gets pushed into a non-nullable DateTime property on the bound guide, and that throws instead of leaving the field blank. I still need to look at the binding or EditValue handling to find exactly where the conversion fails. I'd rather have the form accept an empty date as "not filled" and leave the decision to the existing Gravar validation than block or revert the edit in the editor, because that keeps the required-field check in one place.

The test fills the form for "HOSPITAL", sets the DateEdit's Text to empty, and triggers btnGravar_ItemClick. It should confirm that no exception is thrown, that no BPGuiaHonorarioIndividual_TISS_3_01_00 is stored for the session's prestador, and that the only message shown is MSG02. That is probably the existing required-field message, so the validation needs to see the cleared date as missing.